When a generic method is called with an explicitly typed lambda, for example (int x) => ..., the compiler does not use the lambda's declared parameter types to infer the method's type arguments. Calls whose type parameters appear only in the delegate's parameters fail to infer. Those declared types should drive inference, as C# specifies.

Today InferFromClosures only infers from closures through their return types, repeating while progress is made. A type parameter that appears only in a delegate parameter position, such as T in Action<T>, is never fixed when the argument is an explicitly typed lambda. The lambda's declared types are already enough to infer it. So before the return-type loop, I want a pass over the arguments. For each ClosureExpression whose ResultType is still Nothing and whose formal parameter is a delegate, I match the lambda's declared types against the delegate Invoke's parameter types with Infer. A conflict returns False.

Resolving the declared types belongs in the compiler, which owns the scope. So I add ExplicitClosureParameterTypes there. It returns Nothing when the signature is missing, when it has no parameters, or when the first parameter is declared var. It also returns Nothing when any type fails to resolve, and it does that resolution inside Trial. The provider skips the argument when the declared count differs from Invoke's. Tests should cover inference from (int x) => {} into Action<T>, a conflicting explicit type, an implicitly typed lambda, and a parameter count mismatch.